The weighing detail screen has to keep working while the new weighing features (pending entry weighings completed on exit, tare taking, supervision with manual weight entry) are added alongside it. It must compile against those view models and be extensible for them without growing this file further.

Today FUniDetFHPeseesViewModel is a plain class deriving from FUniPeseeViewModel, and the file imports EvbeRel.Frames.FramesViewModels next to its own PW.Frames.LorriraFramesViewModel namespace. The new view models, such as the pending-entry list FUniPeseesEntreeViewModel, live in PW.Frames.LorriraFramesViewModel. If the external namespace has types with the same names, which is probably the case, references here become ambiguous or bind to the wrong type. So I drop that using and let names resolve locally. I still need to check whether anything else in this file relied on that import, and fully qualify it if so.

I make the class partial rather than pile detail-specific wiring into this file, such as handing the pending-entry list a detail flag so it does not load. That lets a separate file carry the extension. A test should confirm the detail view model still builds, and that in detail mode the pending-entry list stays empty while the selected weighing is still applied.